If a player pauses and then resumes within half a second, the pending pause still fires afterwards. It slows time almost to zero and requests an interstitial while the player is back in gameplay. Resuming should cancel any pause that hasn't taken effect yet.

Right now `pause_game_play` hides the gameplay buttons, starts `delayedTimeScaler_Pause` as a fire-and-forget coroutine and shows `pause_dailoug`. That coroutine waits 0.5 seconds, then slows time almost to zero and requests the interstitial. The resume method sets `gp_1` active, sets `Time.timeScale` to 1 and hides the dialog. Nothing in resume touches the running coroutine. So a quick resume gets overridden when the wait ends, and the game freezes with the dialog already closed.

I'll keep the `IEnumerator` in a field when the pause starts and stop that exact instance in resume. The other option is `StopAllCoroutines`, but that would also kill unrelated coroutines on this behaviour. Name-based stopping needs string starts.

Edge cases:
- Resume called with no prior pause leaves the field null. `StopCoroutine` with null probably logs an error, so I should guard against it.
- Stopping a coroutine that has already finished is harmless.

A test should pause, resume before 0.5 seconds pass, and check that `Time.timeScale` stays at 1 and no interstitial is requested.